The barcode properties dialog shows the control's position in points and writes it back when the user applies a change. A position like 10 px (7.5 pt) must come back exactly, or every OK nudges the control. The tests should pin that down.

The existing dialog tests for the barcode controls open the properties dialog and change the data or a symbology option. They check that the edit reaches the control. Only the Maxicode test checks position, and that is a Left set through the page in centimetres (38 px for 1 cm at 96 dpi). None of them checks a coordinate the user did not touch. If the dialog turns pixels into points for display and turns them back with rounding or truncation, an untouched Left or Top can drift. I need a test that shows it stays put.

The value I pick is 10 px, which is 7.5 pt at 96 dpi. It has a fractional point value, so a careless round-trip would show up, yet it is exact at one decimal. I set Left or Top to 10 before the dialog opens, then assert it is still 10 afterwards. I do this in the plain Code39, PDF417-style, Aztec and Maxicode tests. In Maxicode I use Top, because Left is already edited there. If these fail, the conversion code needs a look.